Scripts that repeat on an interval, and timers set to loop, lose time whenever a frame overshoots the due moment. If a run is due every 0.5 s and fires 0.125 s late, the next run is still a full 0.5 s away. Over many frames the repeats drift later and later, and they fire less often than scripts ask for. The time a run goes over should count towards the next one, so repeats hold their requested rate.

Separately, a script that is not set to run in the level editor should also stay quiet when it runs on an interval.

The core test shows the drift. `obj.runInterval(-1, 0.5)` gives n = 1 after the first 0.25 s step and n = 2 after another 0.25 s. If I instead step 0.375 s, the run fires 0.125 s late. Then one more 0.375 s step only reaches 0.5 s if that 0.125 s was kept. As things are, the elapsed counter probably resets to zero on each run, so that second step leaves n at 2.

Looping timers from `obj.setTimer(..., true)` behave the same way. After a single 1.5 s step, the 1 s loop fires once and the 0.5 s one-shot fires once. If the loop keeps its extra 0.5 s, it should fire again after only 0.75 s more. So I want both the interval path and the looping-timer path to subtract the period rather than zero the counter. One-shot timers are unaffected.

I also want the script marked "off" to stay silent when `RunEveryInterval` is on and a full `RunInterval` passes. That pins down that the level-editor gate covers interval runs too, which probably needs a look in the update loop. An edge case is a single step longer than several periods. In the tests here, one 1.5 s step yields one loop tick, so I keep at most one run per frame and carry only the remainder, rather than firing a burst. The tests should cover the following:
- the late run and then the catch-up run at exact step sizes
- that `stopInterval` freezes the count at its new value
- that the looping timer reaches its second tick after 0.75 s
- that `timerDone` and `getTimeLeft` still read correctly afterwards